The cross-section plugin's command code for cutting panels at a transverse position no longer builds against the current shared geometry and surface libraries. Those libraries have renamed enum members and changed some method signatures. The plane enum now uses short names such as YZ and XZ. The scantlings panel factory no longer takes a failure flag. The surface intersection routine now returns its results through out parameters instead of ref. The plugin needs to compile again, and section cutting, the port/starboard split and scantling panel creation should behave as before. The file's stale imports should also be cleared out.

This command builds the cross section at a longitudinal position. For each panel it creates a scantlings panel through gp3D.CreateScantlingsPanel and passes onFailureCalculatePanelForPurpose set to true. It cuts every surface with a PlaneObject on the transverse plane at xPos.ValueInMeter. Combined surfaces are cut one subsurface at a time, and the curves are sorted into port and starboard lists. A curve whose bounding box has Y minimum and maximum of opposite sign is split where it meets the XZ plane at 0. All of this is written against member names the libraries no longer have, and against an intersection call that took its two result arguments by ref.

The cause is a breaking API update in the shared libraries, not a logic fault here. EnumIntersectPlane now uses YZ, XZ and XY instead of YZPlane, XZPlane and XYPlane. The same pattern appears in the related model code, where EnumProjection.XProjection becomes X and EnumSymmetry.None becomes N, so I expect to touch several files in the plugin. I want a mechanical follow-up that keeps intent identical. The transverse cut stays on the YZ plane at the same X value. The centre-line split stays on XZ at 0. The sign test on the bounding box stays as it is, so a curve that only touches Y = 0 is still not split.

The intersection call now declares its segment-to-surface info and image line as out parameters. Both call sites need out instead of ref: the one per subsurface inside the combined branch and the one for the whole surface array. With out semantics any earlier initialisation of those variables becomes pointless, and the callee is now fully responsible for filling them. That fits how the results are used, because each call's output is consumed right away by CreatePanelIntersectionCurve or the code after it. I also spell out the type of the IsCombined out argument as List<SurfaceConceptBase> instead of var. This is probably to match the updated signature and to make clear what the later null-or-empty check on subSurfaces works on.

CreateScantlingsPanel drops the onFailureCalculatePanelForPurpose argument. I can only call it without the argument, but this is the one spot where behaviour could shift. I still need to check whether the library now always applies that fallback itself. If it doesn't, more panels could come back null. The existing null check already skips such panels with continue, so nothing crashes, but a section could quietly lose members. That is worth confirming before I call this a pure rename.

Cleaning up the usings is part of this. Several namespaces the file imports, among them the graphics, animation, plugin-container and units namespaces, are no longer referenced. Some of them may not even resolve after the library update. I drop the unused ones and keep what the body still needs: OBBEBEX.One.Geometry, OBBEBEX.One.Graphics, the Vector2D alias, the SurfaceConcepts helpers, and the PresentationCore extensions. The other files in the plugin get the same treatment.

A test should pin down that cutting a simple hull model at a known X gives the same port and starboard curve sets as before. It should check that a curve crossing the centre line is split into two parts and that one merely touching Y = 0 is not. For combined surfaces whose aft and forward subsurfaces differ in Y/Z extent, it should check that a separate curve comes out for each. Finally, the count of scantling panels created for a representative section should match the earlier result, which would catch any change from the removed failure flag.